Contacts imported from Outlook get their Skype handle linked through the Google Talk call template, not the Skype call template. Clicking one of those links therefore starts the wrong client. Imported Skype names should open a Skype call. Separately, the Skype friends loop should build reliably.

In the Outlook contact import, `skypeLinkTemplate` is fetched with `LinkTemplatesManager.GetLinkTemplateByEnum(LinkTemplateEnum.GTalkImCall)`. The variable name says Skype, so this is probably a copy-paste slip from the email line above it. Every contact's Skype field gets wrapped in a GTalk link. The fix is to ask for `LinkTemplateEnum.SkypeCall`. I'm not adding a new template or mapping, because the enum already has the value that fits.

In the Skype importer, the loop over `skype.Friends` declares its item as the bare `User`. That name is probably ambiguous now that other namespaces are in scope, and it may resolve to the wrong type. Fully qualifying it as `SKYPE4COMLib.User` removes the doubt. The new import tests cover file-based sources, so a COM-backed check is out of reach there. A test should still confirm that a contact with a Skype name gets the SkypeCall template, where that path can be exercised.